The view models in the Gandalf ROS screens still declare their color properties with the `PelnoDor` type. The project's shared colour type is now `GNColor`, so these declarations need to move to it. The goal is one consistent colour type across view models, with no change to the theme colours each property defaults to.

In this ROS details view model, `ButtonBackgroundColor` and `SeparatorLineColor` are typed as `PelnoDor` and default to `SharedThemeManager.LightTheme.Background3`. The other type's `IconColor` in this file is also `PelnoDor`. The rename is spread across the codebase: nudging arguments, help groups, onboarding, page elements, `RosStylingHelper` and the RSR flow description all carry the same type. So I am switching only the declared type to `GNColor` and leaving every initializer and theme slot as it is.

The theme properties such as `Background3` probably already hand back `GNColor`, or something convertible to it. That needs checking, so the defaults still compile without casts. Adding an alias or keeping both types would leave the inconsistency in place, so a straight rename is cleaner. Bindings and platform converters that take these properties also need a look, to confirm they accept the new type. A test should confirm the defaults still equal the theme's `Background3`.